Several local variables across the PGP code have misspelled or cryptic names, such as armorOuputstem, exeption, pbObj, pbE, chksnList, lData and outputBool. They make the code hard to read and review. Give them clear, correctly spelled names that say what each holds, without changing behaviour.

In this constructor, a throwaway ArmoredOutputStream wrapped around a MemoryStream is stored in a local called armorOuputstem. Its only purpose is to give ReflectionUtils.GetPrivateStaticField an instance, so it can read Bouncy Castle's private static "Version" field into asciiVersionHeader. The name is misspelled and says nothing about that purpose. The comment just below already explains the role, so I am renaming the local to versionSourceStream to match it. I am not touching the reflection call or the "Version" field name, because the lookup depends on that private name.

This is a pure rename across many files. Elsewhere, exeption becomes exception in the catch blocks that delete the partial output file and rethrow. outputBool becomes verified, pbObj becomes encryptedDataObject, pbE becomes publicKeyEncryptedData, chksnList becomes signerKeyIds, and lData becomes literalDataGenerator. Each rename must catch every use inside its scope. Existing tests should pass unchanged, and a build is enough to confirm nothing was missed.